The cabinet fixture in the stored-procedure tests writes its stock items and bill-of-materials rows straight into the tables under fixed ids, guessing at the rows the stock screens would write. If the guess is wrong, the costing test proves nothing about real data. The wanted outcome is that the cabinet, its two sides, the hinge and the board are created the way a user creates them on Stock Records, with the BOM entered on the cabinet's BOM tab. The costing test should then run against whatever ids those items actually get.

Today the fixture checks s3BILLOFMATERIALS for rows under 910100 and, if there are none, inserts four s3STOCKDESCRIPTION rows with hand-picked SYSID and sSTOCKID values. It then inserts four BOM lines, including a self-line for each part, which the comment says is "as the stock screens write them". The structure, colour-material, range-costing and colour rows follow, all tied to those literal ids. The costing test then calls getCosting2("910100", …).

The weak point is that the stock rows and BOM lines are my reconstruction of what Stock Records writes. If the screen gives each new item a self-line and then removes the cabinet's own line once parts are added, my inserts may or may not match that. I'd rather the screen produce those rows itself. The sizes, colour matches and range costs have no screen flow that I want to drive here, so those stay as inserts. They are keyed on the real stock ids, which I look up by sOURCODE.

So Cabinet becomes a function that returns the cabinet's stock id. It checks for an existing CAB-1 by our code and returns its id if one exists, so repeated calls in one session stay idempotent. Otherwise it opens Stock Records behind the gate, presses Edit, and adds each of CAB-1, SIDE-1, HINGE-1 and BOARD-OAK through tbNewItem and btAddNewItem. For the made-in ones it ticks chkboxMadeIn. Setting Checked wouldn't fire the handler the screen uses, so I raise OnClick through reflection, as a click would. Then it searches for CAB-1 with chkUnpublish set, because new items are unpublished and otherwise wouldn't be found. On the BOM tab it keys each part's code and quantity, picks "Unhanded" in cbHand, and adds the line with btAddSubFromCode. cbHand probably fills its items on drop-down, so I invoke OnDropDown first.

Controls on unselected tab pages may not behave as they would for a user, so a small Reveal helper walks up a control's parents. It selects each TabPage in a TabControl and each XtraTabPage in an XtraTabControl. Every button press goes through s.Boxes.Run so that any message box the screen raises is handled instead of blocking.

Edge cases: the ids are no longer 910100–910103, so every dependent insert and the test's getCosting2 call must take them from the lookup. Only the SYSIDs and the colour, material-type and range ids of my own direct inserts stay fixed. The s3STOCKCOLOURS row is still read back by SYSID 910130, and that keeps working. The existing remark about Stock Records not opening once a stock item exists is a worry. It refers to UpdateUserInfo closing a closed recordset, while I now open the screen before any of these items exist. Still, the test keeps building its own form for getCosting2 rather than reusing the screen, and that stays.

For the test to be meaningful, the fixture should pin that the search landed on the cabinet, by asserting lProductCode reads CAB-1 after the BOM lines are added. The costing assertions then check the summed part costs by colour for average, best and worst against the real BOM the screen wrote. They should now use CStr of the returned id rather than "910100".